Chart category axes of type date can't be told which step sizes to use for each base unit when they pick the unit themselves. The client widget supports autoBaseUnitSteps, but the server wrappers can't set it. Users need to configure these steps fluently on the category axis, for example days 1 and 3.

Today the category axis serializer writes title, visible and the other options, but it has no autoBaseUnitSteps setting. A date axis therefore always uses the client defaults. I'm adding a small object with one nullable int array per unit, from milliseconds through years. Its Serialize emits only the arrays that are non-null. The axis always holds an instance of it, and the axis writes the "autoBaseUnitSteps" entry only when the result has at least one entry. That keeps the output unchanged for charts that never touch the option. It also avoids sending null arrays that would override the client defaults. On the fluent side, ChartCategoryAxisBuilder gets an AutoBaseUnitSteps method that takes a configurator. That mirrors how Title is handled.

The test should pin down sparse output. With only Days(1, 3) and Months(1) set, the keys must be exactly "days" then "months", in that order. That also checks that keys are added in unit order. The days value must equal the array 1, 3. This relies on a plain Dictionary preserving insertion order for keys that are only added, which holds in practice.